The status service client carries its own copy of the code that posts a SOAP envelope to Digipoort. It nearly duplicates the delivery service's version, so fixes to HTTP handling have to be made twice and the two copies can drift apart. It also carries a hand-written IAsyncResult wrapper for the Begin/End pair of the status-by-id lookup, which is extra code to maintain for no real benefit. Status lookups should go through the same HTTP sending path as deliveries, and the asynchronous lookup should keep working with less machinery.

Today `GetStatusesById` builds the envelope with `_soapGenerator` and passes it to a private `SendSoapRequest`. That method posts the XML as UTF-8 "text/xml" with a quoted SOAPAction header and blocks on `SendAsync` and `ReadAsStringAsync`. It throws `DigipoortException` for any non-success status except 500, and lets 500 through so that `_soapParser` can read a fault. The delivery service has essentially the same method, with comments about the quoting and the deadlock risk of blocking. Two copies of this is the problem.

I'll make the delivery service's method `internal static` and pass it the `HttpClient`, endpoint URI, SOAP action and XML instead of reading them from instance fields. The status service then calls it with `_httpClient`, `_endpointUri` and its own `SoapAction`, and its private copy goes away, along with the now-unused `System.Net` and `System.Text` imports. I could instead move the helper into the shared Soap namespace. But the delivery service already owns a working, commented version, and lifting it in place is the smallest move. The status side's exception text said "status service", and the shared helper's message may word things differently. I still need to check that its status-code rule matches, with 500 passed through for fault parsing.

For `BeginGetStatusesById`, `TaskAsyncResult` only forwarded to the task and always reported `CompletedSynchronously` as false and `AsyncState` as null. `Task<T>` already implements `IAsyncResult`, and a task from `Task.Run` also has a null `AsyncState`. So I'll return the task itself and attach a continuation that calls the callback with it. `EndGetStatusesById` then casts back to `Task<IEnumerable<Status>>` and uses `GetAwaiter().GetResult()`. That call rethrows the original exception rather than an `AggregateException`, so failures from `GetStatusesById` surface there. Passing in some other `IAsyncResult` now fails the cast, just as the old cast to the wrapper did.

The remaining edge cases are small. `Dispose` nulls `_httpClient`, and using the client afterwards fails whichever method sends the request, so that doesn't change. The callback runs on a pool thread after the task finishes, whether it succeeded or faulted. Callers that compare the callback's argument to the returned `IAsyncResult` still see the same object, because the callback now receives the returned task itself, just as the old wrapper passed itself. The delivery service's own call to the helper has to be updated to pass its fields, and nothing else in the status service referenced the private method or the wrapper.

Tests should pin down a few things. The status request still goes out as a POST with a quoted SOAPAction header and a "text/xml" body. A SOAP fault returned with HTTP 500 still reaches the fault branch, while other non-success codes raise `DigipoortException`. For the Begin/End pair, End returns the same statuses as the synchronous call. The callback fires once with an `IAsyncResult` that End accepts. An exception inside the lookup is rethrown unwrapped from End.